The store panel's item-layout code in StorePanelCtrl keeps a per-row counter in both layout loops that is set and incremented but never read. It is dead code and probably triggers unused-variable warnings. Clean it up with no change to how store rows are placed or named.

Both layout passes in StorePanelCtrl walk StoreItems, instantiate a row, set its localPosition from x and y, call UpdateWithData, and step y down by offset. Each pass also declares or resets `count` to 1 and increments it per row. Nothing reads it. Positions come only from x, y and offset, and names come from the loop index i. The comment notes that names deliberately keep the StoreItems index rather than the row position, so OnClaimSuccessfully can find a row by index. That rules out switching the names over to `count`.

Because the counter feeds nothing, I am deleting the declaration, the reset before the second pass, and both increments. The layout and naming logic stay as they are. No other code refers to this local. A test should confirm that each row still lands at the same localPosition and is still named "item" plus its StoreItems index in both layouts.